When curves are exported to LAS, missing samples should come out as gaps, not as values interpolated across them. The nullable line interpolation that does this resampling has no test pinning down how it behaves around undefined points, so a regression there could go unnoticed.

The LAS exporter resamples each canal onto the output depth curve with LineInterpolationNullable. Its comment says gaps should pass through as nulls. But today it hands the interpolator the raw GetValuesByDepth() array, where a missing sample is NaN rather than null, and writes the result straight into lasCurve.Data. I am mapping NaN to null on the way in and null back to NaN on the way out. That way the interpolator's own null handling decides what counts as a gap, and the curve data stays plain doubles. Teaching the interpolator about NaN would be the other route, but nullable is clearly its intended contract.

With the exporter relying on that contract, I want a focused test of the interpolator itself, next to the existing unit-conversion checks. It uses x = 0..3 and y = 0, 2, null, 6. The midpoint 0.5, between two defined points, must give 1. The points 1.5 and 2.5 each sit beside the null, so both must give null rather than bridging from 2 to 6. The exact grid point 3 must return 6. Adding the Interpolation using is all the test file needs.